When a fighter's NavMeshAgent has no current path, for example after reaching its last destination, it stops following a combat target that moves away. It keeps its old destination and stalls, so chases and wave fights break. A fighter should re-path whenever its target drifts past the tolerance.

Both chase branches in this task, the attacker one and the other side, compare `c.autoDestination` against the target's position. When the distance exceeds `newdest`, they call `SetDestination()`, but only if `c.GetComponent<NavMeshAgent>().hasPath`. That guard is the cause of the stall. Once the agent has arrived, or its path has been cleared, `hasPath` is false and the stale `autoDestination` is never replaced. The attacker branch even keeps reporting Success while nothing moves. A missing path is exactly the case where a new destination is needed most, so I drop the guard and always call `SetDestination()` when the tolerance is exceeded. Trying to special-case `pathPending` or the remaining distance would only add more states that could get stuck the same way. The comment that describes the old keep-the-destination behaviour goes too.

One thing still needs a look. `SetDestination()` probably refreshes `autoDestination`, which would stop it from re-pathing every frame, and I want to confirm that. A test should cover the stalled case: a fighter standing at its reached destination, whose target then walks beyond the tolerance, must start moving toward the target again. This should hold on both sides of the fight, for example with a wave enemy chasing the King.